When the account service can't be reached, signing up or logging in fails without any feedback. The screen stays busy, no error appears, and the user can't try again or cancel. The failure should show the usual web-service error message and leave the form usable, so the user can retry or back out. On the synchronization screen, pressing Next after a synchronization finishes can hang for several seconds while the simulated progress bar keeps going. Next should respond at once, and the fake progress should stop as soon as the real synchronization ends.

In the login view model, the continuation of `LogInAsync` reads `response.Result` first. If the task faulted, for example because the service is unreachable and a `WebException` comes out of the request, that read rethrows inside the continuation. The line that clears `IsWaitingForLoginServiceResponse` is then skipped, so the flag stays set and the command never becomes executable again. The existing comment already admits this. The sign-up view model has the same pattern around its registration response: it reads `result.Result` directly, so a faulted registration never reaches the error path.

I want a faulted task to go down the normal failure branch rather than wrapping the whole continuation in try/catch. When `Exception` is non-null, I build an unsuccessful `AuthServiceResponse` whose `ErrorMessage` is `GlobalResources.WebServiceError`. The existing `ShowErrorMessage` path and the flag reset then run unchanged. This keeps one code path for "service said no" and "service not reachable". I don't try to map particular exception types to more specific messages. I also still need to check that the sign-up continuation clears `IsWaitingForRegistrationServiceResponse` after either outcome, the way login does.

The synchronization screen has two problems. `StartFake` loops for up to 100 steps with `Thread.Sleep(i * 3000)`, and it checks the token and `_shouldBeCanceled` only between sleeps. The finished handler also never stops the fake. It sets `PercentCompleted = 100` and allows Next, but the fake keeps running and keeps raising `PercentCompletedChanged`, which can push the shown value back down. Next is probably slow because it cancels and waits on that fake while the fake is inside a multi-second sleep. My fix has three parts. I wait on `cancellationToken.WaitHandle` instead of sleeping, so cancelling the token ends a sleep at once. In the finished handler I unsubscribe `_onPercentCompletedChanged` and call `StopFake` before setting 100. `StopFake` still takes effect only between sleeps, and the comment should say that honestly.

For the tests, I need an authentication service whose requests fail. `LogIn` throws a `WebException`, and both async methods run it through `Task.Run`, so the returned task faults just as a real network failure would. The sign-up test fills in the form, executes `SignUpCommand`, and spins until the busy flag clears, with a 10 s bound so a regression fails instead of hanging. It then checks that `AuthErrorMessage` equals the web-service error and that `CancelCommand` can execute.

The synchronization test starts the program, signs up, picks a custom folder, and waits for `PercentCompleted == 2`. At that point the fake has just entered a 6 s sleep. It then lets synchronization finish and times `NextCommand`, requiring under a second. That pins down exactly the blocking-sleep case.